In the blueprint data editor, a save that fails partway still changes the blueprint. If a later row in the values grid holds something that isn't a number, an error is shown. But the values in the rows before it have already been written to the blueprint. A refused save should leave the blueprint exactly as it was.

Right now savebutton_Click reads the materials grid into a SortedList first. It then walks valuesGrid and, for each row, looks up the BPInfo property by name and calls SetValue on m_bp straight away. Convert.ChangeType throws on a bad cell, and the catch shows a MessageBox and returns. By then, every earlier row has already been applied to m_bp. The materials list, by contrast, is only assigned after the try block, so it is already all-or-nothing. I'll make the values work the same way. Inside the try I convert everything into a dictionary keyed by PropertyInfo, and I only loop over it and call SetValue once nothing has thrown. That happens just before ProductionResources is assigned and SaveToFiles runs.

The test should change an early row, such as WasteFactor to 5, and put a non-numeric value in the last row. It should close the modal message box, click save, and then assert that WasteFactor on the stored blueprint is not 5.